Creating a requisition can't carry the Belvito supplier selections made for the order. It also can't say whether the requisition is already authorised or which POS it belongs to. Callers need to send all three with the create request so the order is raised with that context instead of it being filled in afterwards.

The create-requisition contract in the Purchasing namespace currently holds order fields such as CatalogueSourceId, the list of CreateRequisitionLineDetails and the AuxiliaryDetail. Nothing on it carries supplier choices, authorisation state or a POS reference. BelvitoSupplierDetail is being reworked at the same time: its SupplierProductQuote changes from a string to a list of per-product quotes, and it gains a SupplierStatus. That makes it usable as a structured payload. So I'll reference it directly as a List<BelvitoSupplierDetail> rather than inventing a parallel supplier shape in Purchasing. That needs the Belvito contracts namespace imported.

IsRequisitionAuthorised is a nullable bool so that "not supplied" stays distinguishable from false. Older callers that don't send it shouldn't be read as explicitly unauthorised. PosId is a plain string, and BelvitoSuppliers may be null or empty. The mapping and service code that consumes this contract still needs a look to handle those absent values. A serialization test should round-trip a request with nested suppliers and quotes, and confirm that a missing IsRequisitionAuthorised deserializes to null.